The About panel code is hard to follow because its two labels have misleading local names. The bold label that shows "ixteVia {version} (RC)" is called copyRightLabel, and the underlined link label with the project address is called versionLabel. Nearby comments already call the link label urlLinkLabel, so the comments and the code disagree. Each variable should be named for what it shows, so the click, hover, tooltip and placement code clearly applies to the right label. Nothing visible should change: text, positions, tooltips, click and hover must all behave as they do now.

This method builds two labels above the icon in the About panel. The first is bold, shows the version string, and gets the versionInfo tooltip. The second is underlined, shows the project address, opens a URL on click, and changes color on MouseEnter and MouseLeave. The first is named copyRightLabel and the second versionLabel. The bold label shows no copyright text, and the one named versionLabel shows no version. That is the confusion I want to remove.

The comments already show which names are intended. The hover comment says "the name urlLinkLabel contains 'Link'", which explains why UpdateAboutPanelControlColors leaves the link label's color to the hover handlers. The comment above the second label's declaration says "Version label below the icon", which no longer describes that label. So I rename copyRightLabel to versionLabel and versionLabel to urlLinkLabel, and I reword that declaration comment to describe a link label placed below the version label.

I rename instead of adding comments next to the old names. The comments already use urlLinkLabel, and the color-update code looks controls up by names such as "urlLinkLabel" and "homepageLinkLabel". Keeping local names in line with that convention is the cheapest way to make the method readable. The two renames overlap, because the name versionLabel moves from one label to the other. I have to change every reference to the old versionLabel first, or handle the whole method at once, so that no reference ends up on the wrong control. That includes the Click handler, both hover lambdas (which capture the variable and set its ForeColor), the SetToolTip call, the AddRange call and the Location assignment.

A local variable's name has no effect on the control's Name property. Controls.Find("urlLinkLabel", true) matches on Name, so this rename alone does not change which label the color update finds. I still need to check the link label's initializer to see whether it sets Name, and to what. If it does not set Name to "urlLinkLabel", the lookup in the theme code probably finds nothing today, and the rename will not fix that. I am keeping this change to naming only, so any such gap is a separate issue to track.

Some things must stay exactly as they are: the AddRange order (version label, link label, icon picture box, tagline panel), both Location formulas using panelCenterX minus half the preferred width minus 10 at Y 10 and Y 30, the fonts, the texts, and both tooltip strings. The renames in the other files, homepageLabel1 to homepageLabel and the short stream-info names to sampleRate, bitDepth and codec, are the same kind of readability cleanup and also leave behavior unchanged.

A clean build is the main check, since a missed reference either fails to compile or points at the other label. A UI-level test should pin down behavior: the bold label's text starts with "ixteVia" and ends with "(RC)" at Y 10, and it carries the versionInfo tooltip. The underlined label's text is "remote-app.example/ixteVia" at Y 30, it carries the "Get Updates" tooltip, and on hover it takes AccentLightColor and then returns to LinkColor.